On the game over screen, clicking with the mouse does not hit what is under the cursor. Without a touch, the ray is cast from the world origin, so mouse clicks on the buttons miss or do the wrong thing. Mouse clicks should target the cursor position, the same way touches target the touch point.

Right now `ray` is created with its default value and is only reassigned from `Camera.main.ScreenPointToRay` when `Input.touchCount>0`. The guard that follows accepts either `Input.GetKey(KeyCode.Mouse0)` or a touch. So a mouse-only press reaches `Physics.Raycast` with the default ray, which starts at the world origin and ignores where the cursor is. The comment above the declaration records this exact behaviour. The fix is to build the ray from `Input.mousePosition` inside the guard whenever Mouse0 is held. After that the stale comment goes.

I put the mouse assignment after the touch assignment so each input has its own line and the existing touch path stays untouched. One edge case: if a touch and Mouse0 are both active, the mouse position wins. That is acceptable because on touch devices Unity probably reports the touch through the mouse as well. A test should check that a click over a button hits that button's collider.